The IP address input control has unclear names that make it harder to maintain. In the key handler, a local boolean is called just "flag", which hides its meaning: it decides whether focus moves to the next octet box. The TextChanged handler shared by all four octet boxes is named after the base box, not the octet boxes it serves. Both should get descriptive names. Behaviour must not change.

In the key handling for the octet boxes, after returning early for txtIP4th, the code builds a local bool named flag. For the right arrow it becomes true when the caret is at the end of the text, or when SelectionLength equals the text length. For the period or decimal key it becomes true when the box holds any text. When it is true, the code sets _IsArrowFocus and moves focus on. The name flag says nothing of this, so I am renaming it moveNext. I keep the nested checks and their order exactly as they are, including the `if (!moveNext)` guards that are always true on first entry. Reshaping them could change behaviour for no benefit.

The TextChanged handler is called txtIPBase_TextChanged, but the designer wires it to txtIP1st through txtIP4th, not to txtIPBase. Calling it txtIP_TextChanged matches txtIP_Leave, which the same boxes already use. The handler is private, so the only other places that need updating are the four `+=` subscriptions in the designer file. I will check that nothing else subscribes to it by its old name. Since this is a pure rename, the useful checks are that the project still compiles and that right arrow and period still advance focus under the same conditions as before.